When a knob is given an image, the plain dial and its pointer line disappear entirely. An image with transparent areas leaves holes where the control's background shows through, and there is no longer any mark of where the knob points. The knob should always show its plain dial, with the image drawn turned on top of it, so a partly transparent image still reads as a knob.

Right now the paint routine rotates the graphics by the value's share of the 270-degree sweep, minus 135 degrees, and then makes an either/or choice. If m_Image is set, only the image is drawn into the square r. If it is not, a dark grey filled ellipse is drawn with a black outline and a white line from the centre to the top. That means an image replaces the dial completely. Any transparent pixels in the image show whatever is behind the control, and the pointer line is gone unless the image happens to include one.

I will drop the branch. The ellipse, outline and pointer line get drawn every time, and the image, when present, is drawn afterwards in the same rotated rectangle, so the dial shows through wherever the image is transparent. The other route is to make users supply fully opaque images, but layering is simpler and keeps the pointer. A fully opaque image still covers the dial, so it looks the same as before. ResetTransform still runs at the end, and the class summary needs a line saying the image sits over a plain dial. A test could check that pixels under a fully transparent image are the dial grey, not the control's back colour.